The ailment gauge view can open as an empty panel for a moment when a gauge's reading rises but its eased fill has not yet reached the drawing threshold. Also, if settings change while a gauge is hidden, that gauge keeps its old style when it shows again. Both should behave consistently: the panel appears only when a gauge is drawn, and settings always apply.

Right now the update loop counts a gauge as visible when either `_shown[k]` or the raw reading `val` is at least `MinShown`. The slot loop, though, only activates a bar when `_shown[k] >= MinShown`. When a reading jumps up from empty, `_shown` eases toward it at `FillSpeed * dt`. For a few frames the view is open, but every bar is inactive, so an empty panel flashes. The draining case is already covered by `_shown`, so I base visibility only on `_shown[k] >= MinShown`. That is the same test the slots use, so the count and the drawn bars cannot disagree. The panel may now open a frame or two later on a rise, which is acceptable. The sibling gauge view has the same mismatch and gets the same fix.

The restyle problem: `restyle` compares `_styleVersion` with `HPConfig.Version` and updates it in the same tick. Inactive slots `continue` before they are restyled, so they miss that version for good. When `restyle` is set, I reset `_lastW[k]` to -1 for an inactive slot. That probably forces the width and style refresh the first time the slot is drawn again, though I still need to confirm that the refresh path keys off `_lastW`. Tests should check two things. First, a reading rising from zero never produces a visible view with zero active bars. Second, a gauge hidden during a config change comes back with the new look.